The remoting proxy classes expose the native object's fields as properties, such as Ip, Iu, Tag, Next, Prev, Flags, Flags2, Flags3, Name, LocalScope, Mtl and Btn. Their getters and setters read and write the native implementation directly on whatever thread the caller is on. The methods on the same proxies already run on the owning thread, so field access is the odd one out. Touching a 3ds Max object from a worker thread through one of these properties is unsafe. Every proxy property, on every proxy class, should reach the native object on its owning thread, just as the methods do.

Right now every field-style property on these proxies reads `Impl` straight away. Reference-typed getters wrap the result in a fresh proxy such as `RInterface`, `RCollectable` or `RValueMetaClass`, or return null. Setters cast the incoming value to the matching R proxy type and store its `Implementation`. Value-typed fields like `Flags`, `Flags2` and `Flags3` pass straight through. None of this looks at which thread is calling. Methods on the same classes, such as the native collection call, already switch to the owning thread when needed and make the caller wait. So a caller who is careful to use the proxy from a background thread is still exposed the moment they touch a property.

The fix is to give each accessor the same guard the methods use. Each getter checks `InvokeRequired`. If it is set, the getter calls `Invoke` with a `System.Func<T>` that reads the same property again and casts the result back to T. Each setter does the same with a `System.Action` that assigns the property and then returns. On the owning thread `InvokeRequired` should be false, so the nested call falls through to the existing direct path. This way the wrapping and unwrapping logic stays in one place and is not copied into the lambda.

I could have the lambda call `Impl` and build the wrapper itself. That would avoid a second pass through the accessor, but it doubles every body and the two copies would drift apart. I could also lock on `__Sync`. That stops overlapping access but does not move the native call onto the right thread, and the thread is what matters here. Re-entering the property keeps the logic in one place and mirrors the methods.

There are a few details to get right. Many members are explicit interface implementations, like `IValue.Tag` and `ICollectable.Next`. Inside the lambda, `this.Next` would not bind to them, so the lambda has to cast `this` to the interface first. `Invoke` returns an object, so value types need an unboxing cast like `(byte)` or `(short)` that matches the declared type exactly. The existing setter rules should stay as they are: the value must be the right R proxy, and a null value or a foreign implementation still throws. Once marshalled, though, that exception is raised on the owning thread, and I still need to check how `Invoke` passes it back to the caller. A getter that finds null should still return null and not a proxy around null.

This is not limited to one file. The same proxy pattern is used across the remoting layer, including `RCollectable`'s public `Next`/`Prev`/`Flags*`, the scripted-plugin-style `Name`/`Title`/`LocalScope`/`Locals`/`LocalInits`/`LocalCount`, and `Mtl`/`Btn`. All of them get the identical treatment, so the proxies behave the same way everywhere. Other proxy files with the same shape probably need it too, and I will sweep for any property body that still touches `Impl` without the guard.

Tests should check these things. Reading and writing a property from a non-owning thread reaches `Impl` on the owning thread. Reading and writing on the owning thread does not re-marshal and does not recurse. `byte` and `short` fields round-trip their values through the marshalled path. A null native field still yields null. Each read still returns a new proxy that compares equal through its implementation. A bad setter argument, either the wrong proxy type or null, still fails from a worker thread, and the tests should pin down which exception type the caller sees.